When editing a numeric parameter with one decimal, such as the acceleration ramp on the traction screen, the tenths column of the value picker runs 0 to 10, giving eleven entries. A tenth of "10" is not a valid digit. The column should offer only 0 to 9, so that users cannot pick a value that makes no sense.

Tapping a one-decimal parameter like "2.5" opens two list columns. The first holds the units 1 to 10 and has 10 rows. The second holds the tenths and currently goes from 0 to 10, probably because it is built with an inclusive upper bound of 10 like the units column. The result is an eleventh row whose meaning is unclear. The right fix is to build the tenths column with exactly the ten digits 0 to 9. I prefer that to clamping or rejecting the picked value when changeParBtn is pressed, because then the invalid choice never appears at all. Since the column still starts at 0, row indices keep mapping straight to digits.

The traction test currently checks only the row count of ListView:1. I will have it check that both ListView:1 and ListView:2 report 10 rows, and fix its comment. The existing steps still pick row 3 and row 5, tap changeParBtn and expect 4.5. They show that the mapping still holds and that saving still works. Parameters with other numbers of decimals probably use the same picker code and need a look too.